When the perk selection screen opens, a perk button can show itself as selected or unselected according to an earlier choice. The selection is then reset to index 1 (Necromancer), so what the button shows does not match the real selection. Each button should show the reset default from the start.

In the perk button's Start, goSprSelected and goSprNotSelected are toggled by comparing the static selectedIndex with this button's index. Only after that are selectedIndex and selectedPerk reset to 1 and GPerk.Necromancer. So the first button to run Start, which runs before any button's reset, takes its look from a stale selection from a previous visit. The state then changes under it, and the highlight disagrees with selectedPerk until something redraws it. The fix is to do the reset first and toggle the sprites afterwards, so the look always reflects index 1.

The class selection card has the same ordering bug and gets the same reordering, which keeps the two screens consistent. Because every button resets to the same value, the order in which the Starts run no longer matters. A test should return to the screen after choosing a non-default perk. It should then assert that only the button with index 1 shows spr_selected and that selectedPerk is Necromancer.